The gift-box parsing code in ShowGiftBox is hard to follow. A temporary variable is assigned and then immediately copied into giftParams, and the array of split gift fields is named as if it held time intervals. Tidy it so the code reads as what it does, with no change in behaviour.

Right now the loop over gnums calls GetIntData(gnums[i]), stores the result in a local gItems, and then assigns that local to giftParams[i]. The local adds nothing. Inside GetIntData, when idata contains "_", the string is split into an array called _timeInterval. Each piece is parsed with int.Parse into _listIdata. The pieces are gift parameters, though, not time intervals, so the name misleads anyone reading it. It was probably copied from elsewhere.

I'll assign GetIntData's result straight into giftParams[i] and rename _timeInterval to _giftFields. I'm leaving the null-returning path for entries without '_' as it is, along with the comment about GetGiftAutoShow throwing on such a row. This is only a readability change, and nothing outside the method refers to these locals. Behaviour stays identical, so existing parsing checks should still hold: an underscore-separated string should yield the same int array as before.